The icon layout code in OtherGamesPanel2 is hard to follow because its variable names say the opposite of what they hold. In RepositionIcons, the variable called `row` counts positions along a line, `column2` counts lines, `lineIndex` is an x coordinate, and `column` only holds a copy of IconsPerLine. The icon lookups use a throwaway lambda parameter `ee`. I want the names to match what the values mean, so the layout logic can be read and changed safely. Icon placement must stay exactly the same in both Rows and Columns order.

RepositionIcons walks the children of GameIconsRoot and places each one at (lineIndex, lineY). In Rows order it adds IconOffset to lineIndex. It then increments `row` and compares it with `column`, which is just IconsPerLine. When that passes, and while `column2` is below TotalIconLines, it moves down one line. In Columns order it subtracts IconYOffset from lineY. When `column2` passes TotalIconLines, it resets lineY to startY and moves right by IconOffset. The names are swapped: `row` counts within a line, `column2` counts lines, and `lineIndex` is a float x position, not an index.

The fix is a pure rename. `lineIndex` becomes `lineX`. The within-line counter becomes `column`. The line counter becomes `row`. The IconsPerLine alias goes away and the comparison uses IconsPerLine directly, since the copy is never changed. Both counters start at 1, as before. Every comparison and reset stays as it is, only under the new names. I also rename the `ee` lambda parameter in the two `icons.Find` calls to `existing`, which is clearer.

I am not changing any arithmetic, so the layout stays identical. One thing still needs a look: in Rows order the within-line counter starts at 1 but resets to 0 after a wrap. That looks inconsistent with the first line, and I want to check it on its own rather than mix a behaviour change into a rename. A good check records the localPosition of every icon for several TotalIcons counts in both orders, before and after the rename. It should include counts that wrap onto another line and counts that reach TotalIconLines, and the positions should match exactly.